The detail-view and list helpers in the main shell are named after internal phase numbers: P2 and P3 for the task, person and matter sections, the filters, the rows and the new-record action. Anyone reading the shell has to open each helper to learn whether it draws project and meeting links, contracts, assets or expenses. I want every one of these helpers, and every comment that mentions them, named for what it actually shows. Nothing the user sees should change. The shell should simply be readable without knowing the history of the project's phases.

Right now the shell sends asset, contract and finance records to P3Detail. The task detail calls TaskP2 for its project and meeting section. The person detail calls PersonP3 for contracts and finance, then PersonP2 for projects and meetings. The matter detail calls MatterP3 for its expense summary and MatterP2 for its project link, follow toggle and related meetings. The asset and finance pages use P3Filters and P3Rows, and both the new button and the quick-add path call NewP3. The code works. The problem is only that the names give a phase number and say nothing about what each helper renders. The comments in the filter helper also talk about "P3Rows", so the prose inherits the same vagueness.

I'm renaming each helper after its content. P3Detail becomes AssetFinanceDetail and NewP3 becomes NewAssetFinance. P3Filters and P3Rows become AssetFinanceFilters and AssetFinanceRows. TaskP2 becomes TaskProjectMeetings, MatterP2 becomes MatterProjectMeetings, and MatterP3 becomes MatterFinance, since its only section is the expense summary. PersonP3 becomes PersonContractsFinance and PersonP2 becomes PersonProjectsMeetings. I'm choosing names over explanatory comments at each call site because comments drift and would be needed at every use. I'm also keeping the helpers separate rather than folding them into their callers. The person detail interleaves them with other sections, so their order is the layout and has to stay as it is.

The shell is a partial class spread over several files, so every definition and every call has to change together, or the build breaks. The compiler catches most of this. The exception is the FIRST_COMMIT_COPY conditional block in the quick-add handler, which only compiles when that symbol is defined. I need to search those regions for the old names by hand. I also have to update the comments that name P3Rows so they describe the renamed row builder. Other files probably reference some of these helpers too, and a project-wide search for the old identifiers should settle that. Anything that looks names up as strings, such as reflection or bindings, is unlikely here but still needs a look.

I'm deliberately leaving the class name P1Shell and the view kinds "asset", "contract" and "finance" alone. The kinds are data keys that Open and the routing compare against, and renaming the class is a wider change than this task asks for. The bodies stay exactly as they are. The matter detail still prints completed against valid tasks with cancelled ones counted separately, and the asset and finance quick-add still ignores the typed text without clearing it.

The main proof is that the project builds both with and without FIRST_COMMIT_COPY, and that a search finds no remaining P2 or P3 helper names. Beyond that, any existing tests that open a task, person, matter, asset or finance detail should still find the same section headings in the same order. The new button on the asset and finance pages should still open the same form.